The Error and updateMessage properties in the LParser model keep their values in fields typed as object and cast them back to string on every read. The declared types should match what the properties expose, so misuse is caught at compile time rather than surfacing as a runtime cast failure.

Right now `_error` and `updatemessage` are declared as object. Each getter does `(string)_error` or `(string)updatemessage`. The setters are mostly hidden from me here, but the assignment into these fields happens there. Because the fields are object, the compiler accepts anything being stored in them. A wrong value would only fail later, as an invalid cast inside a getter. That failure could come from a UI binding far away from whoever wrote the bad value. Retyping both fields as string makes the type of the field match the type of the property. Then the getters can just return the field with no cast.

I'm choosing this over keeping object and adding a safe `as string` conversion. That option would silently turn a wrong value into null and hide the mistake. Null behaves the same either way: casting null to string works, and returning a null string works too. So HasError and anything that binds these properties should see no change in behaviour. Other code that writes these fields directly with a non-string value would now fail to compile. I still need to check for such writers and fix them. A test should set Error and updateMessage, including setting them to null, and confirm that HasError and the change notifications behave as they do now.